When a leaderboard entry comes back without a "score" field, loading the scores fails instead of skipping that entry. The documented behaviour is that such entries are dropped like non-long scores, so one incomplete record should not break the whole leaderboard.

In both leaderboard-parsing blocks, each entry's score is read with entry["score"] and then cast with as long?. The cast already covers the wrong-type case: a value that is not a long becomes null, and the HasValue check skips it. But the comment above the score read in the first block says missing scores should be skipped too, and the indexer does not do that. If entry is a dictionary, which seems likely, a missing key throws before the cast runs. So the skip-on-missing rule is not actually enforced.

I'll switch both reads to entry.GetValueOrDefault("score"). A missing key then yields null, the cast keeps it null, and the existing HasValue branch handles it, so the control flow stays the same. TryGetValue would also work, but it splits the lookup from the cast and adds an out variable; the one-expression form keeps the change small and identical in both places. I still need to check that GetValueOrDefault resolves for entry's actual type in this project. nickname and country keep the plain indexer and are not touched here.

Tests should cover three cases. An entry missing "score" is skipped without throwing. An entry whose score is not a long is still skipped. When every entry is skipped, the result is still null rather than an empty list, as the comment says.